Several public methods on the form data classes have misspelled names, such as GetEmpoyeePartById, GeCostCentertBy and GetPropertyDetialsBy. They are awkward to find and easy to mistype. The trip forms should call correctly spelled names, and the behaviour should not change.

In the trips form, both the edit path and the delete path read the "id" cell of dgParent.CurrentRow, convert it with Convert.ToInt32, and pass it to _fdm.GetEmpoyeePartById. That method only returns EmployeePartDAO.Get(id), so the problem is purely the misspelled name. The employee data class renames it to GetEmployeePartById. Adding a correctly named wrapper and keeping the old name would leave two entry points and keep the typo alive, so I prefer to rename outright and fix every caller. This file has two callers: one sets _part before opening frmEmployeeItem, and the other sets _employeePart before marking it Deleted.

The same cleanup renames GeCostCentertBy to GetCostCenterById and GetPropertyDetialsBy to GetPropertyDetailsBy. Their callers elsewhere still need a look. The DAO method GetPropertyDetialsBy keeps its misspelling for now. No test is needed beyond the build passing, which confirms no caller still uses an old name. A manual check that editing and deleting an employee part still load the right record is enough.